Several loops in the Sample Player window use counters (Bn, Bn2, ColID, RowID, Cn, Rn) that are never declared where the loop starts. Their type and lifetime are therefore unclear to the reader and to the compiler. This affects locating missing media, setting default names by row, column or whole bank, and clearing a row or column. Each counter should be a plain integer that exists only inside its own loop, so the code is easier to check and safer to change. Renaming, clearing and progress reporting must behave exactly as they do now.

The routines in this form walk the sample grid with nested For loops. Their counters are Bn and Bn2, ColID, Bn and RowID in the missing-media scan, and Cn and Rn in the column clear. None of them is declared in the For statement. Depending on the file's Option settings, each counter is either created implicitly (probably as Object if inference is off) or bound to some variable declared elsewhere. Either way, nothing at the loop says it is an integer or says how long it lives. Every use is an array index, a Proc.Progress argument or a comparison with a row or column, and the bounds they run to (GetUpperBound or BankWidthUBound/BankHeightUBound) are integers.

I will declare each counter in its own For statement with As Integer. That gives every counter an integer type and limits it to that loop, which is what the code already assumes. I prefer this to a Dim block at the top of each handler, because a Dim block would keep the variables alive for the whole method and hide mistakes where one loop reads another loop's leftover value. Turning on stricter Option settings for the whole file is a larger step. It would surface many unrelated complaints across a file that relies on loose conversions, such as the SamplePlayerData values passed to PathFormat, so it is not this step.

Two things need checking before this compiles and behaves the same. First, VB reports an error when a block variable has the same name as a local in an enclosing scope. So in each touched method I have to confirm there is no Dim Bn, Bn2, ColID, RowID, Cn or Rn that the loop currently reuses. The clear-row and default-name-by-row handlers declare RowID as a local, but their loops use Bn and Bn2, so they are fine. The column handlers declare ColID but loop on Bn or Cn, so they are also fine. Second, in the missing-media routine, the later loop over Sample works out "x and y co-ord of Sample within Sample Bank". That code probably assigns or reads ColID and RowID. If it relied on the same implicit variables as the earlier scan, scoping them to the first loop will leave it without a declaration. That later code needs a look, and if needed it gets its own properly declared variables rather than the old shared ones.

The behaviour of each loop should not move. The ranges are still inclusive from 0 to the same upper bounds. The row and column conditions (RowID = Bn2, ColID = Bn, ColID = Cn) are unchanged. Proc.Progress still gets SampleFile.GetUpperBound(0) and ColID in the scan, and Sample.GetUpperBound(0) and Bn in the second pass. The clear routines still loop over SampleFile's stored dimensions, not the visible bank bounds. If a dimension is empty and GetUpperBound returns -1, the loop body still does not run.

A typed counter also changes how the code binds. Indexing SampleFile, SampleName and the other arrays with an Integer avoids late-bound conversions from Object. The results are identical for values in range, so I expect no visible difference.

For tests, I would fill a small bank and check the results before and after. Set default name by row should rename only the cells in that row across every column. By column should rename only that column. All should rename every cell, including cells with empty paths. Clear row and clear column should empty exactly the matching cells over the full stored grid. The missing-media scan should report the same progress steps and build the same list of "|"-terminated entries, and its second pass should still find the same samples.